When saving a new record fails, the model still looks as if it exists in the database, because it keeps the key it was given just before the insert. Separately, if something throws before a save response has been created, the save crashes instead of returning the error. A failed save should leave the model unsaved and always hand the error back to the caller.

Right now the insert branch assigns SeqNum from GetNextIdentity (MAX+1) before the INSERT runs. When the response reports an error, only the success path calls Refresh, so SeqNum stays nonzero and ExistsInDatabase reports true. A retry would then probably take the update path for a row that was never written. The fix is to reset the key on failure, clearing both SeqNum and the backing _seqNum to 0 in the else branch next to Refresh. I prefer this to taking the key after the insert, because the comment makes clear the identity is meant to come from MAX+1 and not from the database.

The catch block calls response.AddResult even when response is still null, which throws a second exception. I'll create an OperationResponseList there when response is null. I'll pick Update or Insert from ExistsInDatabase, and I'll pass skipValidation and this. If the exception happens after the key was assigned but before the reset, ExistsInDatabase may pick Update; I still need to check that ordering. Tests should cover two cases. First, a failed insert leaves SeqNum at 0. Second, an exception thrown early returns a response containing the "Save" error and does not throw.